Several camera and light behaviours are wrong. When movement input is released, the camera never slows down: its velocity stays put, and each step is fed back into it, so the camera drifts and speeds up. A camera actor's view does not match the way the actor faces, because yaw and pitch are swapped and the rotation is not inverted. Frustum corners use a stale aspect ratio when the aspect is automatic. Point lights reach only half their range, and spot-light bounds point the wrong way. Culling, lighting and navigation all depend on these being right.

In `TZCamera`, `Update_Position` moves `mEye` and then adds the world-space step it just took back into `m_currentVelocity`. That makes every displacement feed the next one. The deceleration branches for X, Y and Z, which run when there is no input, only clamp the speed to zero once one more step would carry it past zero. In every other case they leave the speed untouched. So a camera let go at speed 2 never slows, and the feedback makes it speed up. I will drop the feedback and add the missing `Else` branch on each axis, which reduces the speed by one `m_acceleration * elapsedTimeSec` step. The test sets Z velocity to 2, runs forty updates of 0.1 s with no input, and expects the actor to finish at z = 2.2 with Z velocity at zero. The comment in the test gives the per-step distances that add up to the 0.7 travelled.

The camera orientation comes from `Rustine_Camera` on the actor. It passes `mRotation` straight into `Correct_Camera`. For Euler angles it passes `RotationYawPitchRoll(mAngles.X, mAngles.Y, mAngles.Z)`, but `Transform_Down` builds R with X as the pitch and Y as the yaw. A view is the inverse of the actor's rotation, so I will pass the conjugate and build the Euler case with the axes in the same order as `Transform_Down`. The comment next to `Transform_Down` is also misleading, and I will reword it to say the overload takes pitch, yaw, roll. The test gives a camera actor a yaw of 90 and expects `Direction` to be (1, 0, 0). It expects the same when that camera is shown through the debug camera. It then sets `RotationQ` to −90° about Y and expects `Matrix_View.M13` to be −1, which covers the quaternion path too.

The same test switches the scene camera between two cameras with `Set_Camera` and checks that `Camera_Active` is the chosen camera for three frames after each switch. I am making the scene's `mCameraActor_Main` Friend. The engine probably needs to read it to find the active camera, and I still need to check how the engine picks it.

`FrustumPoints` on the perspective path uses `m_aspectRatio` even when `AutoAspect` is on. That value can be stale until the projection is rebuilt. I will use the viewport's width divided by its height whenever `AutoAspect` is set. The test expects the first corner at (−4/3, −1, 1). For the orthographic path, the extent should be the one `Built_Proj` last used, its size times the zoom, and it should hold between frames as well. The test expects (−176, −132, 0.5) for a 320×240 view, which includes the 10% margin the corners add.

In the actor's bounds analysis, non-spot lights pass only `Light.Range * 0.5F`, so a light of range 20 counts as reaching 10. A point light 19 behind the eye then never touches the view, even though it lights it. Spot lights pass `Direction`, a world direction, inside local space. That rotates the bounds twice once the absolute matrix turns them. I will pass the full range for non-spot lights and the local forward axis (0, 0, 1) for spots.

The light test places a point light of range 20 at z = −19 and a spot at (−3, 0, 0) facing +X with range 30. It reads the engine's `mLightCount` and expects 2, so the point light must be counted. It also expects the spot's bounding sphere to be centred at (12, 0, 0), half the range out along its facing. A spot's sphere is the edge case where the direction matters, and the point light sitting just inside its range is the edge case for the radius.